The duplicate-check step in the save routines for ranges and redundant_ranges reads the count from the filled DataSet by indexing the table directly. DataTable has no default property, so this lookup does not resolve. Saving must work again: a record whose ID is new is inserted, and an existing one is updated.

Each save routine runs a count(*) query for the record's ID. It fills a DataSet and then tests ds.Tables(0)(0)("duplicate_count") = 0 to choose between INSERT and UPDATE. The second (0) tries to index a DataTable as if it had a default property. It has none, so the expression probably fails to compile, or at least does not reach a row. The rows live in the Rows collection, so the fix is to go through Tables(0).Rows(0) and read the column from there. I keep the comparison against 0 and the branching exactly as they are. I do not switch to ExecuteScalar or rework the adapter, because the goal is only to make the existing lookup valid. The same pattern turns up in other databutler parts and in tracking_tools, and those need the same correction.

Row 0 always exists because count(*) returns exactly one row even when nothing matches, so no empty-table guard is needed. A test should pin down two cases: saving with an unused nonzero ID inserts a row under that same ID, and saving with an existing ID updates that row in place.